When the Modbus TCP editor gets a message about a child device the channel does not know, the connections list can end up with an extra, blank row for that id. Unknown ids should leave the lists exactly as they were.

Today, UpdateConnectionCounter looks up the row by childDtmId and adds an empty row with an empty sub-item if none exists. Only after that does it ask the channel for the name and the connection count. If the channel rejects an id it does not know, probably by throwing, the empty row is already in listViewConnections and stays there. I should confirm how GetChildDeviceName reacts to an unknown id. The fix is to read the name and count from the channel first and only then touch the list. A failure then leaves nothing behind, and known ids behave as before. Catching the error inside the method would hide it from callers, so I would rather not.

The two ShowEntry methods, the one for listViewEntries and the one for listViewAddresses, follow the same add-then-ask pattern. They get the same reordering. In the address list, an edited address that has not been applied still comes from changedEntries. A test should send messages 1066 and 1069 for an unknown id such as "Child9". It should then check that the address rows and the connection rows, including their counts, are unchanged.